The humidity and temperature correction code in the LanroRex calculations carries explicit (double) casts around expressions that are already double, because VB6Helpers.CDbl returns a double. The casts add noise and make the formulas harder to check against the unit-conversion comments beside them. This cleanup pass across the module should remove them. The converted pressure, relative humidity, temperature and pressure correction factor must come out exactly as they do today.

In this routine, dblRelHum is set from CDbl of input 2 divided by 100. dblTempC is set from CDbl of input 3 minus 32, times 5 / 9.0. dblPressCF is set from Math.Pow of 29.92 over CDbl of input 1, raised to 0.5. All three are wrapped in a (double) cast. CDbl already yields a double, dividing by the int literal 100 promotes to double, and Math.Pow returns double, so each cast does nothing. The 5 / 9.0 already keeps the division in floating point instead of integer division, and it has to stay that way.

I'll drop the casts and leave the arithmetic alone, so operand order and grouping match the comments: percent to decimal, (F − 32) · 5/9, and the square root of 29.92 over the input pressure in Hg. I considered going further, for example switching these to UtilityFunctions.CDbl_, which the line just above uses for dblPressPSI. Its behaviour may differ from VB6Helpers.CDbl on odd inputs and would need a look first, so I'm keeping the helper as it is. The other files in this pass get similar tidying: alias unification, renames, and removing redundant casts and temporaries.

Edge cases don't move. Non-numeric input still throws from CDbl into the existing catch, and zero pressure still produces infinity in dblPressCF. A test should run fixed inputs through the whole correction and check that the humidity, temperature and pressure factors, and the final result, match the current output bit-for-bit.